Choosing a worker type or an occupation from the lookup dialog in the Taller filter screen does not fill in the filter correctly. The selected code should land in the filter fields as its code text, so that the validation that follows works on the picked value.

When the lookup form returns, the handler splits pChRetorno on '|' and assigns aRetorno[1] to Txtttc_idtipotrabajador_Filtro.EditValue (or Txtttc_idocupacion_Filtro.EditValue). It converts that value with Convert.ToInt32 first. These codes are probably stored and compared as strings, so the editor and the calls to ValidaTCARGOS_ttc_idtipotrabajador_Filtro and Validatocupacion_ttc_idocupacion_Filtro likely expect text. An integer EditValue can mismatch in lookups, and ToInt32 throws on any code that is not purely numeric. It also drops leading zeros, for example "05" becomes 5.

I'll assign the string instead in both handlers. That keeps the code exactly as the dialog returned it. I'm not trimming or reformatting, because the dialog is the source of truth for the code's format. The validation methods still need a look to confirm they read EditValue as a string. A test should pick a code with leading zeros, then a non-numeric code, and check that each reaches the field unchanged and passes validation.